On the audio options page, the gamepad cannot reach or step the volume sliders. Pad users need to navigate down from the tabs onto the master and music sliders and nudge them left and right. The master and sound effect sliders should step in sensible increments.

Right now BuildOptionsMenu only puts the Music switch and the Graphics button into options.ButtonListParent. The four sliders (master, music, sound effect and ambient) sit outside that list. The method then hands LeftColumn to the master and music sliders. Because the sliders aren't rows of the list, pad navigation probably never lands on them in order. I'll reparent all four sliders under ButtonListParent first, so they come before the buttons. That way a down move from the tab goes to the master slider, and a second one goes to music. This uses the list's existing layout and navigation instead of wiring explicit Selectable links by hand.

The master and sound effect sliders step by 5, so I'll give them a maxValue of 100. That makes each pad move a 5-point step out of 100. The config still needs to hold 0 to 1, so the handlers that write MasterVolume probably divide by 100. That needs checking, because the existing test now sets the master slider to 50f and still expects bus:/ at the same volume.

A new test should open the audio tab with the pad alone and move down to the master slider. A left move there should drop MasterVolume from 1 to 0.95. It should then move down to the music slider, where a right move takes MusicVolume from 0.5 to 0.6.